Parts of the product take their UI strings from different localization libraries: WelritoLocalization here, and others such as RenneRo and vest elsewhere. The slot-editing form should use the single shared string table, so its texts and lookups match the rest of the product.

frmEditSlot keeps a shared resManager typed as WelritoLocalization.ResManager, and its public SetResourceManager takes that same type. Other parts of the product are moving to a single VestLocalization.ResManager. It reads English strings from its own resource file, returns the key itself when a key is missing, and walks nested controls to set texts and tool tips. Once the host creates that one manager and passes it around, this form must accept it. Otherwise the call to SetResourceManager no longer type-checks against what the caller holds.

The fix is to retype both the field and the parameter. The form keeps calling resManager through the same members, such as GetString, UpdateFromResourceFile and UpdateToolTipFromResourseFile. A small adapter or a second manager would just keep two string tables alive. I still need to check that this form calls nothing the old library had and the new class lacks. Every caller of frmEditSlot.SetResourceManager also has to pass the new type, and the project needs a reference to VestLocalization. The tests belong on ResManager itself. They should cover known keys, unknown keys coming back as the key, and nested control text and tool tips.